The test S3_SpikesKeepOffTheRubyLane passes without proving anything. It depends on a ruby happening to spawn within half a second, and it would also pass if no obstacles spawned at all. It should reliably check that spikes stay off the ruby column while still appearing in other columns.

Right now the test plays, runs the engine for 0.5 seconds, gathers every stair from all active boxes that happen to have a ruby, and asserts that no column has both an active ruby and an active collider. Whether a diamond shows is probabilistic, governed by MAX_FREQUENCY_TO_SHOW_DIAMOND. So the loop may run over nothing. Even when it does run, the assertion is satisfied by a stair with no obstacles active at all.

I'd rather make the outcome deterministic than run longer and hope. I take Box(1), set MAX_FREQUENCY_TO_SHOW_DIAMOND to 1 (probably forcing the diamond), and call SetDiamondStatus. Then I run briefly and read DIAMOND_COLUMN_INDEX. For each stair with obstacles, the test should pin down three things: the ruby in that column is active, the collider in that column is inactive, and at least one collider elsewhere is active. That last check keeps the test from passing when spikes are simply absent. Setting the public fields this way probably needs no production changes, though I should confirm that SetDiamondStatus honours the frequency value.